The TorvaNix Setting dialog's controls have names like checkBox_0, textBox_5 and radioButton_0 that say nothing about their role. Tests and helper tables referring to them are hard to read and maintain. The controls should carry meaningful names, as the other tools' Setting dialogs already do.

Today Setting exposes its controls under generic names. checkBox_0 toggles the watermark, checkBox_4 turns on password protection, textBox_5 holds the owner password, textBox_4 holds the user password, and radioButton_0 selects user-password mode. Tests such as this watermark-plus-password case reach into those fields directly. Reading them means decoding which index is which. The other dialogs (DoSplitPDF, SyriRex, DoPasswordRemover) already use names like chkAddPassword and txtOwnerPassword. I am renaming the fields to chkAddWater, chkAddPassword, txtWatermarkText, txtOwnerPassword, rdoUserPassword and txtUserPassword, rather than wrapping them in descriptive properties, because the shared theory data and the watermarkControls lookup address controls by field-name string.

The rename has to cover every reference. That includes Setting's own handlers (btnOk_Click, Password_Enabled, WaterMark_Enabled, InitControl), the designer file, and probably any event wiring there. It also includes the string tables in the other tests and helpers. Behaviour must not change. This test still checks that KeepWatermark followed by btnOk_Click produces the same result as before. A missed string name would likely only surface when the reflection-based tests run.